The hero editing test only checks a handful of columns on the edited hero and four concatenated columns across the other heroes. If the hero form wrote a wrong value into any other column, or changed another hero's row, the test would still pass. It should check every column of the edited row and confirm that all other rows are left exactly as they were.

Right now EditingAHeroWritesItsRow reads Name3, Sex, Place, InfluenceID, Position, Power, Credit and Introduction for ID=3. For the other heroes it compares a group_concat of Sex||InfluenceID||Position||Power. Any column outside those lists can be overwritten without notice. The concatenation also has gaps. Values run together without separators, so different rows can produce the same string. And if any of those columns is NULL, the || result is NULL and group_concat drops that row. TestSave.Query only returns the first row, which is why the check was squeezed into one aggregate.

I'll use Select * for the edited hero and for the others. The expected value for ID=3 becomes the whole row, from 3|赵|云|子龙… through 一身是胆|3. The new values must appear in the right columns and everything else must keep its seeded value. For this to work, Query has to return every row, with rows joined by newlines and columns by "|". The city and influence tests change in the same way. The before and after queries are identical and have no ORDER BY, so both snapshots should come back in the same order. The test then pins down an exact full-table match for every hero except ID=3.